The closed-shape class in the vector drawing library is a stub today. Every member either throws NotImplementedException or is a bare auto-property. Adding lines, hit testing, bounds, duplication and closing all fail at run time. Any drawing that holds a closed shape cannot be built, edited, shown or saved.

Closed shapes should work fully. The shape's points should follow its move, scale, rotation and flips. Closing a shape should join its last point back to its first with a straight line when the two ends lie apart.

Right now DrawingShape implements IDrawingShape directly, and every member that is not an auto-property throws. Move, ScalePoints, Rotate, FlipH and FlipV are auto-properties that store a value and never touch any points. The open-run class DrawingLines is the same stub. The two differ in one thing only: whether the ends get joined on Close. So I am building the shared behaviour once, in an abstract base DrawingRun, rather than writing it twice. That base covers the line list, the transform properties, Add, Remove, hit testing, bounds and duplication. Both classes then derive from it.

What is left in DrawingShape is small. Close does nothing when there are no lines. Otherwise it compares the A of the first line with the B of the last. If either coordinate differs by more than 0.01, it appends a straight line (Adjust 0) from the last point to the first. The new line gets fresh HCPointD copies rather than references to the existing points. That way, later edits to the closing line through SetA or SetB cannot drag the neighbouring endpoints along.

The tolerance matters: a shape whose ends already meet within 0.01 gets no zero-length line added. CreateEmpty returns a new DrawingShape so that the base's Duplicate keeps the right type. The file writer tells "Lines" from "Shape" by its concrete type, so that type has to survive a copy. DrawingLines gets an empty Close and its own CreateEmpty.

Tests should cover these cases:
- Close on an empty shape does nothing.
- An open triangle gains exactly one closing line whose ends match the first and last points.
- Calling Close twice adds nothing the second time.
- Ends within 0.01 are left alone.
- Duplicate returns a DrawingShape.